Some local variable names in the defender's targeting code are misleading or misspelled, which makes the logic harder to follow. In the game-over check, the counter of targeted energy nodes is called as though it counted surviving nodes, and the variable holding the last counted node is named as if it were already destroyed. In target selection, the flag for a closer enemy defender is misspelled "nearder". Rename these so the names say what the values hold. Behaviour must stay exactly the same.

The first block loops over `targets`. For each entity whose `whichEntity` is `ENERGY_NODE`, it increments a counter, records the owner in `player`, and keeps a reference to that entity. If the count is at least `player.entities[ENERGY_NODE].Count` and the game is not already over, it calls `GameOver` with that entity and a delay based on the distance to it. The counter is named `numNotDestroyed`, but it counts targeted energy nodes, not surviving ones. The entity reference is named `destroyed`, but nothing has been destroyed at that point. It is just the last energy node the loop saw. I'll rename them `numTargetedNodes` and `lastNode`. That matches the nearby comment about "the last counted entity" and makes the comparison with the owner's node count read naturally.

In target selection, `nearderDefender` is set when another player's built, undestroyed `Defender` is closer to the candidate than this one. It is a typo for `nearerDefender`, so I'll fix the spelling wherever it is declared, set and tested.

These are local variables only, so no other code depends on the names. I won't touch the control flow or the conditions. The `>=` comparison, the `gameOver` and `justHadGameOver` checks, the 7.5f + 1.5f * distance delay, and the `numTimesTargetedByDefenders` increment all stay as they are. I'll check that every use of each old name is renamed, including the `Position` read inside the `GameOver` call. The build should confirm nothing was missed, and any existing game-over and targeting behaviour should come out identical.